Planets run by the host look the same however far terraformation has gone. There is no fog or sun change as the stages pass, no night, no lake that melts and rises, no clouds, no water that clears and no terrain that turns mossy. A drill standing in water also still counts toward pressure, and the Brightness option does nothing. The planet's looks should follow the terraformation stage and the day-night cycle. Brightness should reach the image, water should cut a drill's output, and a save should keep the terrain layers' moss. Tests should cover all of this.

The tests for the planet so far check things like which music tracks play for a stage. Nothing checks how the planet looks. The game's own managers for this are probably present in the host scene: `EnvironmentUpdater`, `TerrainVisualsHandler`, `WaterHandler` and the day-night cycle. They likely have nothing to act on, though: no end or night environment with values to blend, no water material, no lake, ice or clouds in the planet scene, and no evolutionner driving a material property. That still needs a look in the host's builders. I plan to give them that data and those objects, then pin the result down with end-to-end tests in this file.

The host draws nothing, so pixel comparisons are out. I check the values the game sets instead: `RenderSettings.fogColor` against the planet's end environment, the main light's intensity, the lake's y position, whether the ice object exists, the clouds' emission rate, the water material's `_Clearness`, and the terrain layer's colour-base lerp. This tests the game's own code paths through state it already exposes, not a copy of the blending maths. It needs `UnityEngine.Rendering.Universal` for `ColorAdjustments` and `UnityEngine.UI` for the options `Slider`.

The first test loads the j31 save with heat raised and two generators, and places a drill inside the lake by offsetting from the spawn point. After five seconds the stage-dependent values should hold: the lake near 13.04, no ice, 5 clouds per second, clearness about 0.14, and no moss yet. Pressure per second should be 0, because the submerged drill should lose its energy. I let the day-night cycle run and require the light to drop below 0.5 within 120 seconds. A short cycle in the host's settings should keep that bounded. Then I open the pause menu and options, set Brightness to 1, apply, and expect the global volume's post exposure to read 1.

The second test covers moss: a moss-stage save with high heat. Layer 0's colour-base lerp should reach 41 within 15 seconds. The test then saves from the pause menu and reads the terrain layer back from the save file. I take the `@`-separated section at index 8 and parse it as `JsonableTerrainLayer`, expecting layer "Sand" with `colorBaseLerp` 41. That index depends on the save layout, so I need to confirm the terrain layers really land in that slot.

Edge cases: the lake must be hidden before liquid water and stop rising at moss, so the test's stage must sit between them. The ice must vanish once liquid water is passed. The night assertion must use a time limit so it cannot hang. Both tests end by asserting there are no exceptions.